When the game server reports a league below the first one, the tournament panel's cup image and league label follow that raw value, while the quests treat the player as being in the first league. The panel should show the same league the quests use, so the screen stays consistent.

Right now the tournament panel setup passes gameResponse.league straight into AddCup and GetTextLeague. Everything else the panel fills in, such as the score, season text and timer, is left alone. If the server sends a league of 0, the cup and label are built from that value, but the quest side works from a different idea of the player's league. So the header and the quest panel can disagree, and a 0 may not even map to a sensible cup or localized name. I'll feed both calls from CurrentLeague instead, so the panel and quests read from one place. Before relying on it, I still need to confirm that CurrentLeague is the value the quest logic uses and that it is floored at the first league.

I prefer that over clamping gameResponse.league inline at this spot, because an inline clamp would be a second rule that could drift from the quests. The test should make the server answer with "league":0 instead of 1, reopen the tournament, and expect LeagueText to show league_1. Nearby fixes belong in the same pass. The quest counter should read the loaded season rather than season 0. The reward icons need to be re-activated each time. The chest listener should not stack. The partnership panel needs its timer and raw-image null handling fixed.